Kickers misjudge when kicking a bomb is safe. A bomb beside a kicker is held back when the player shares its row for a vertical kick or its column for a horizontal one, which is the wrong line. The same check also breaks when the player has no current tile, such as while jumping or falling. The drop-and-kick escape check looks at the wrong side. Kickers without the drop-and-kick can stay stuck fleeing. A kicker killed mid-kick comes back from its pool with the old kick still in progress. Kicks should go along lines the player is not in, and reused kickers should start clean.

Start with the routine that pushes a bomb sitting next to the kicker. For each of the four neighbours it refuses when the bomb is next to the player's tile, and otherwise again when the player is "in the path". That second test is on the wrong axis. For the bomb above or below, a vertical push, it compares `r` with the player's row. For the bomb to the left or right, it compares `c` with the player's column. So a kicker straight below the player happily fires a bomb up the player's column, and holds back when the player is merely level with the bomb. The right fix is to swap the axes: vertical pushes compare `c`, horizontal pushes compare `r`.

The same line has a crash. It calls `Player.Instance.GetCurrentTile()` again without the null guard that the neighbour check already uses. The comment above it even says the later checks need a player tile. While the player is jumping or falling there is none, and this throws. I'll reuse the `playerTile` fetched once at the top and guard it with `playerTile != null`. With no player tile I treat the path as clear: nobody stands in it, so the kick goes ahead. Comparing only the row or column, rather than walking every tile along the push, is the test the code already implies. It is deliberately cautious, since a bomb heading into the player's line is refused however far away the player is.

The drop-and-kick in `KickBehaviour` has a mirror-image slip. When the player is visible to the left, the kicker kicks left. The guard already requires `tileRight` to exist, yet the free-tile check asks whether `tileLeft` is free instead of `tileRight`. For a kick right it does the reverse. The escape options should be above, below, or the side away from the kick, so each condition should test the opposite side, matching the existing null guard.

`KickBehaviour` does nothing at all when `kicker` is false, so `kickerState` is never set back for those enemies. The yellow ones only chase. If something, probably the bomb-avoidance logic, switches one to Fleeing, it never returns to seeking the player. I'll add an else branch that sets `kickerState` to Idle each frame, which is what the kicker branch effectively does at its end. Putting it here, and not in each place that sets Fleeing, keeps the per-frame reset in one spot for both kinds.

`Reset` only restores `alive`, `health` and the wander behaviour. A kicker that dies mid-sequence keeps its `kickState`, `bombDropped`, `animationDropBombTriggered`, timers, `kickingBomb`, `kickAnimationStarted` and `aborted` values. It also probably keeps `moveableAnimation` disabled, since the sequence seems to switch it off. Its next life would resume a stale kick. Clearing all of these in `Reset` is the right place because that is the pool re-entry point; clearing them in the death handler would miss any other path back into the pool. I should check that re-enabling `moveableAnimation` there cannot clash with anything the pool does on checkout.

Tests should pin down three things. First, with the player at a fixed tile, a yellow kicker does not kick a bomb down the player's column or along the player's row, but does kick one up a column nobody is in. Second, a kicker that saw a bomb in line returns to chasing once the bomb is gone. Third, a black kicker damaged while its kick state is not None comes back unchecked-out with `kickState` at None and `moveableAnimation.enabled` true. A case where the player is mid-jump while a kicker sits beside a bomb would cover the null path.